When the hosted page reports something, the notification sent to the parent window does not carry the string that was just checked for being non-empty. It re-converts another value instead, so the parent can get text that differs from what the page reported. The parent should receive exactly the non-empty result. Small redundant bits in the same file could be tidied at the same time.

In the polling loop, the code takes the page's result, checks `ret.Length > 0`, and then builds the notification from `retval.ToString()` rather than from `ret`. I can't tell from this spot how `ret` is derived from `retval`, so the two strings could differ. If they do, the emptiness check guards one value while the parent is sent another. Passing `ret` straight to `iemessage.HTMLNotify` ties what is checked to what is sent. It also avoids a second conversion, and it avoids trouble if `retval` can ever be null when `ret` is not.

While I'm here I'll shorten `Solvelin.AIEBrowser.Win32.IsWindow` to `Win32.IsWindow`. That only compiles if `Win32` already resolves in this file, which probably means a using directive or the enclosing namespace, so I still need to check it. I'll also inline the single-use locals in the `AttachParent`, `AttachOwner` and menu-click paths. That changes nothing about what gets called or with which arguments. A test should pin down that the text in the HTML notify message equals the non-empty result exactly, and that an empty result still sends no message.